The title texture fields on the menu screens are named textureTitleBlack and textureTitleWhite. They actually hold the left and right halves of a two-piece title, such as "Local" and "Multiplayer (Local)", or "G" and "O". They have nothing to do with stone colours. The names mislead anyone reading the drawing code. They should describe where each half sits, consistently across every screen.

In this screen, the two fields load Textures/Titles/Local and Textures/Titles/Multiplayer (Local). The draw code places the first at menuX, menuY and the second at menuX plus the first texture's Width, so the two halves join edge to edge. The names Black and White don't describe any of that. They are especially confusing in screens that also have textureBlackStone and textureWhiteStone. The pair appears the same way in the other local, Xbox Live and main-menu style screens, with the same Black/White names. I'll rename them to textureTitleLeft and textureTitleRight everywhere they occur: the declarations, the content loads and both Draw calls, including the Width used for the offset.

I'm keeping two fields rather than merging them into one title texture. Screens pair different halves ("G"/"O", "XBoxLive"/"Multiplayer (XBox)"), and the right half's position depends on the left half's width. This is a pure rename: asset paths, positions and colours stay as they are. The one thing to be careful about is any leftover reference to the old names, which the compiler will flag. In the network lobby screen I'm also renaming Draw_Scoring_Info to Draw_Player_Info, because it draws who is in the game and whether they are ready. Its call site needs updating too. There is no behaviour to test beyond a successful build and titles rendering as before.